When a saved basket is restored and one item's thumbnail png is missing and cannot be downloaded, the basket rebuild stops on that item. The remaining rows, the totals and the check-out button never settle. The basket should finish loading and show a placeholder image for that item.

The basket's build coroutine loads each item's thumbnail once, then yields on a WaitUntil that checks for thumpLocalPath with File.Exists. After that it reloads the texture. If the png never arrives, for example because the file is gone from the server copy too, the loop never moves on. Later items, the subtotal and grand total, and the interactable state of Check_Out_btn are never reached. A timeout on the wait would only make the stall shorter. I would rather start the download myself with AssetsDownloader.ins.DownloadThumb, and only when the file is absent, and yield until that download ends. After that I reload either way, so a failed download leaves GetThump's no-thumb image in place. I still need to check that DownloadThumb always ends, including when it fails.

For the test, I delete C003.png from both ServerData and PlayerData before restarting, then restore the basket. The test should pin down that both rows still appear, that the C001 subtotal is right, that Txt_All_Total reads 3×3.35 plus 2.5 followed by " JD", and that check-out stays enabled.